The view model that wraps a generic spare search result exposes only some of the response's fields. Screens bound to it cannot show or edit whether a certificate is required, whether the spare counts as dangerous goods, whether it is deleted, how many components it is mapped to, or its minimum stock, operational minimum stock and recommended ROB. The grid and detail views need these values, and the copy-to-vessel flow needs the mapped-component count. Editing any of them should notify bindings and mark the record dirty, exactly like the fields already exposed.

The view model over GenericSpareSearchResponse already passes a set of the entity's fields through as properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter does something only when Entity is non-null and the value really differs. It then writes to the entity, calls RaisePropertyChanged with a lambda, and calls AddConditionalIsDirty. The response carries more fields than the view model exposes: IsCertificateRequired, IsDangerousGoods, IsDeleted, MappedComponentsCount, MinimumStock, OperationalMinimumStock and RecommendedROB. The UI can only bind to what the view model offers, so these fields are currently out of reach.

I am adding the seven properties in the same style, at the end of the properties region. I could wrap them in a generic helper or a reflection-based setter to cut the repetition. The rest of this file, and the sibling view models I am touching at the same time, all use the explicit pattern with a null guard, an Equals check, a notification and a dirty flag. MakerSupplierDetail, AutoAssignDepartment, GenericComponentAlternateDetail, CountryPortResponse and AlertAcknowledgementRankResponse are each getting IsDeleted plus an id field the same way. Staying consistent keeps these classes easy to regenerate and review, and keeps the XML doc see-cref comments pointing back to the contract fields.

Types have to match the response. The three flags are bool and MappedComponentsCount is int. MinimumStock, OperationalMinimumStock and RecommendedROB are int?, so their getters fall back to default(int?), which is null rather than zero. A bound cell can then tell "not set" apart from "zero". Equals on boxed nullable ints compares correctly, null against null included, so setting null twice raises nothing and does not mark the record dirty. When Entity is null, reads return defaults and writes are silently ignored, the same as the existing properties. Setting IsDeleted through this property only flags the record and marks it dirty. Whether that leads to a delete, and whether the delete confirmation applies, is up to the save path, which I still need to check.

In the same change, CopyToVesselRequestViewModel gains its own MappedComponentsCount, backed by a field and Set, along with a SelectionChanged callback. That count belongs to the per-vessel request, not to the spare, so it is a separate property and not a forwarder. I should probably look at whether the copy dialog's code fills it from this spare-level count. I should also check whether any XAML or column definitions already bind to these names and were failing quietly until now.

A test should build the view model over a populated response and check that each getter returns the entity's value. It should check that setting a new value updates the entity, raises PropertyChanged with the right name, and triggers the dirty path. Setting the same value should raise nothing. With a null entity, reads should return false, 0 or null, and writes should throw nothing. For the nullable properties, cover changing a value to null and back.